When a step's V10 safety group has a low voltage bound filled in, the protobuf conversion writes that value into the high-voltage field with the high-side operator. The low bound is lost and the high bound gets overwritten. VoltL should go to the low-voltage slot so both bounds reach the device correctly.

The conversion builds gvulb from stepItem.Telletia.Safe.V10. The VoltL branch converts the string through SystemUnit.ToDisplayValue with UnitIndex.Volt. It then assigns the result to gvulb.VoltH and sets OperatorConditionH to OP_NOT_BIGGER_THAN. This looks like a copy-paste slip from a high-bound branch. When both bounds are set, whichever branch runs last wins the VoltH field, and the low-side condition is never populated. The fix is to target gvulb.VoltL and OperatorConditionL. I am keeping the "<=" operator, OP_NOT_BIGGER_THAN, unchanged. Its correct value for the low bound still needs a look against the device protocol, and I am not changing it blind.

The Time handling after this block is independent of the voltage bounds. A test fixture should set V10 with VoltH, VoltL and Time all filled, for example 4.3, 2.5 and 10. It should then assert that they survive the round trip with VoltH and VoltL kept distinct.